During the Peldavik itinerary import, a segment whose data matches more than one route gets several link records inserted instead of one. Only the first matching route's itinerary should produce a link; later matches must not insert anything further.

The existing comment already says that only the itinerary of the first matching route is used and later matches are ignored. The code does not do that. After a match, it builds the link from planitinerarios[0], logs the distance, calls dao.InserirEnlace(insert) and closes the logger. Then the enclosing loop keeps iterating. Any further route that matches runs the same block again and probably inserts a duplicate or conflicting link.

The smallest fix is to leave the enclosing loop right after the insert and Logger.End(). That makes the behaviour match the comment without restructuring the search into a lookup. I also reword the comment so it covers later routes in this array or the following ones. I still need to confirm that the loop being exited really is the one that walks those further arrays, not just one level of it. A test should feed two matching routes and assert exactly one InserirEnlace call, using the first route's itinerary.